On the ConAsientos entry form, and on the same form's other partial files, event handlers such as txtFecha_Validated, txtCentroCosto_Validated and cmdEliminar_KeyDown/KeyUp are never called. Dates are not reformatted when the field loses focus. The cost-centre check does not run. The Ctrl state on the delete button is never tracked. The handlers need to fire again on their controls' events, so that the form's validation and keyboard behaviour work as the code intends.

Each of these methods is a Private Sub with the standard (sender, e) signature and a control-style name. None has a Handles clause, so unless something else attaches them, WinForms never calls them. Because of that, txtFecha_Validated never rewrites the date text in the current culture's format. txtCentroCosto_Validated never runs its checks, which exit early when cmdGrabar is disabled or the text is empty. cmdEliminar_KeyDown and KeyUp never set or clear the form-level Control flag. The same gap exists across the form's other partial files (the cotización radio buttons, txtNumAsiento, txtAsiento GotFocus/LostFocus), and also in the separate MDIContabilidad2 form's menu items.

I could wire the events with AddHandler in the constructor or in the designer file. The form uses WithEvents-style partial classes, though, so a Handles clause on each method is the most local fix and keeps the wiring next to the code. I still need to confirm that the designer doesn't already attach any of these with AddHandler, or the handler would fire twice. That would toggle Control oddly and run validation twice. A test should confirm three things. Leaving txtFecha with a valid date normalizes the text. txtCentroCosto validation is skipped when cmdGrabar is disabled. Pressing and releasing Ctrl on cmdEliminar sets and then clears Control.